The TouchMask method that switches the touch-blocking overlay on and off is misspelled "SwichTouchMask". Every caller across menus, guides, loading, battle and window code has to type the typo. It should be spelled "SwitchTouchMask" everywhere so the API reads correctly and can be searched for.

TouchMask exposes a public method, SwichTouchMask(bool enable, bool changeEasyTouch = false). It sets TouchMaskGO active or inactive according to enable and, when changeEasyTouch is true and the current scene is Menu, also adjusts EasyTouch. The only problem is the spelling of the name. Callers reach it through TouchMask.Instance in many places: this night-mode guide, the window open/close tweens, loading, the battle start and section-end logic, and an Awake/ReleaseControll pair. Because the name is a public identifier, every call site has to be renamed together with the declaration, or the project will not compile.

I'm renaming outright rather than keeping a deprecated alias. An alias would leave two names for one behaviour and keep the misspelling alive. Argument lists and defaults stay exactly as they are. Some callers pass one argument, some two, so the default for changeEasyTouch still matters. Before finishing I'll search the project for any leftover "SwichTouchMask", including reflection, SendMessage strings or inspector-bound events, which a compiler would not catch. A clean build is the real test.